The BigQuery AST node source for BQDefaultCollate does not compile. Compound is used as if it were a namespace, and the lazily created factory is cast in a way the cached field probably cannot accept. I want it, and the sibling node files that share these patterns, to build cleanly without changing what the nodes do.

The file opens with `using Zenletia.Common.AST.Compound;`. Compound is the base class that nodes override Replace against, not a namespace, so a namespace using directive cannot name it. Its nested members, such as CompoundSerializer, still need to be in scope, and `using static Zenletia.Common.AST.Compound` brings them in without fully qualifying every reference. The Factory getter also casts `new BQDefaultCollate.NodeFactory()` to `Factory<BQDefaultCollate, BQDefaultCollate.Builder>` before storing it in `BQDefaultCollate.factory`. If that field is typed as NodeFactory, as it is in TdsTptDdl, the upcast makes the assignment fail. The getter's return type accepts the subclass anyway, so dropping the cast is the smallest fix and leaves behaviour the same.

BQConstraintNameDefinition needs the same two edits. It also needs its base constructor call to cast to SqlKeyword instead of SqlToken. TdsIf stops using the `AST.` shorthand and qualifies types fully. A build is the real check, and a test should confirm that Factory returns the same instance on repeated calls.